Teams that follow an outside directory group only pick up membership changes when their periodic refresh comes round. So a user the directory has just put in, or taken out of, a group stays out of, or in, that group's team until then. Saving a user should bring the teams of their groups up to date almost at once, so people join and leave the right teams without waiting.

Today UserDatabase saves a user under its own save lock and returns the user. Nothing else learns that a save happened, so the refresh of external-source teams can only run on its own schedule. TeamDatabase already exposes its saves as an IObservable<TeamSaved>, registered in the service provider, and that lets observers react. I follow the same pattern here. UserDatabase gets a Subject of the new UserSaved record and calls OnNext after the document is written, so subscribers only see users that are really stored. It implements IObservable<UserSaved> by handing Subscribe to the subject, and the factory registers it as IObservable<UserSaved> pointing at the same singleton.

I prefer this to calling the team refresh directly from SaveAsync. The user database lives in Shared and should not know about server team logic. A direct call would also tie every save to a potentially slow refresh. The observer, a separate piece, can throttle bursts of saves and run refreshes one after another, so a user save returns at once.

OnNext runs synchronously on the saving thread. Subscribers should therefore move off it, and the throttle on a task pool scheduler does that. A test should save a user whose directory groups changed. It should then wait for the team's members to gain that user and, after the group drops them, lose them again.